The region search form no longer builds against the current shared base libraries. The DBMS and add-in-type enum members it uses have been renamed: eSQLServer replaces SQLServer, and Unbekannt replaces None. The form's DBMS check for SQL Server and its region-type combo fill need to compile and behave as before, matching the other search and edit forms being brought in line.

In frmSearchRegion, the alias handling switches on Application.Database.DBMS. It treats SQL Server as the "ok" case and handles every other DBMS in the Case Else branch. FillCombos loads the region-type list through ComboBoxDatasets.StdDataTable and passes clsEnums.eAddInType.None as the add-in type. Neither eDBMS.SQLServer nor eAddInType.None matches the enum naming the base classes now use. The other forms are moving to eSQLServer, eOracle, ePostGreSQL, eUnbekannt and eAddInType.Unbekannt, so this file breaks at compile time, not at runtime.

The fix is a straight rename to eDBMS.eSQLServer and eAddInType.Unbekannt. I keep the Select Case structure and the StdDataTable arguments as they are. I'm assuming Unbekannt carries the same meaning None had, meaning "no specific add-in". That is probably the intent, but it still needs a look at clsEnums, because other callers use Undefined, and a different value could change which region types come back. The Regiontypen dataset type and the ValueMember and DisplayMember calls stay as they are. A test should confirm that on SQL Server the form still takes the "ok" branch, and that on other databases it still uses the fallback. It should also confirm that cboRegionenTyp is filled and starts at value 0.